The karaoke display code and the shared application data have names that misstate what they hold. Two public fields are misspelled: the version string and the karaoke title text field. In the line-display logic, the flag for which slot the current line goes in names the wrong slot. A time difference kept in centiseconds is called milliseconds, and a height is called a scale. These names slow down anyone reading or changing the karaoke and ticker code. Correct them across the project, with no change to what the app displays or stores.

The line-display routine works out which line to show, at which syllable and with how much progress. Between lines, a lead preview can swap in the next line unfilled. The locals holding that choice are named titleLi, titleSi and titleProgress, but they have nothing to do with the title. They hold the line that is shown. I'll rename them shownLi, shownSi and shownProgress. The slot flag is the worse problem. The comment says even line indexes sing in slot 2, and the code matches: when the index is even, renderer2 and text2 get the active line and renderer1 gets the future text. Yet the flag is called currentOnLine1, which reads as the opposite of what it does. Calling it currentInSlot2 makes the name agree with the comment and with both branches. I am only renaming it. I am not flipping the condition or swapping the renderers, because that would change which slot lights up on screen.

In ShouldPreviewFirstWords the difference between the first syllable's StartTime and curTime100 is stored as msToFirst. It is compared against PRE_SHOW_BEFORE_START_CS, and the time variable carries a 100 suffix, so the unit is centiseconds. I'll rename it csToFirst and fix the doc comment that uses the old name. The check keeps its exact bounds: the value must be at least zero and at most the constant.

The ticker code has smaller issues of the same kind. In two places, recycledSlotScale is the base line height multiplied by the per-index scale, so it is a height, and recycledSlotHeight is the honest name. In one of those places a temporary, desiredStartSlotY, exists only to be copied into baseY. I'll assign baseY directly with the same expression. The per-item alpha likewise goes through a throwaway local that I can inline. The (float) cast on _tickerNow100 passed to Mathf.InverseLerp is probably redundant, since a numeric field converts implicitly to the float parameter. The compiler will tell me if that is wrong. The video player local _vPlayer uses a field-style underscore prefix on a local, so I'll call it vp in both stop paths.

The cross-file pieces need the most care. ApplicationData.tittleKaraoke becomes titleKaraoke, and the assignment in Start moves with it. ApplicationData.CurrrentVersion becomes CurrentVersion. That field is read by PlayLogManager for the log's appVersion. CommandLine also reads it: it uses the value in the welcome dialog titles in both languages and as the PlayerPrefs key through HasKey and SetInt. The two test files that assert on it read it as well. Every reference has to change together or the build breaks. Any other readers elsewhere in the project still need a search, including editor scripts and scene bindings that might reach the field through reflection.

One edge case I checked: the PlayerPrefs key is the value "1.0.0", not the field name. Renaming the field therefore does not reset the once-per-version welcome dialog for existing users. The serialized field names in the karaoke component, such as titleKaraoke, are untouched, so inspector wiring in scenes should be unaffected. It is still worth confirming that no prefab serializes the static by name.

Since nothing here should change behaviour, the tests are a guard rather than new coverage. The play-log test should still find the version in appVersion. The welcome-dialog test should still see "Vocalise " followed by the version in the dialog title. Both should pass after switching to CurrentVersion. A test that pins the slot assignment would be useful: even line indexes in slot 2, odd in slot 1, with the upcoming line in the other slot. That would catch anyone later "fixing" the condition to match the old flag name.